Every database structure upgrade step (Wersja4_71 through Wersja4_81 here, and the matching steps in the other upgrade files) decides whether to show the splash window with a condition that tests the same flag twice, or the flag and its class-qualified twin. A reader is led to think two separate settings control the window, and a nearby comment even says so. The condition should read plainly and the same way in every step: the splash appears exactly when messages are to be shown. The upgrade behaviour itself must not change.

Each upgrade method starts the same way. It sets splash.Napis to the target version text, and shows the splash if pokazujKomunikaty && pokazujKomunikaty is true. It then calls analBazy.DajSingleMode(true) and returns false if that fails. In this file both operands are the same identifier, so the expression is just pokazujKomunikaty written twice. Reading a field has no side effects, so the second operand never changes the result. It is probably a copy-paste leftover that spread from one version step to the next.

The real trouble is in the sibling files. Wersja4_07 through Wersja4_11 and Wersja4_82 write the second operand as ZmianaStruktur.pokazujKomunikaty. The comment in Wersja4_07 says the window appears only when "both the instance setting and the static ZmianaStruktur setting" are true. Within the partial class ZmianaStruktur, a bare pokazujKomunikaty and ZmianaStruktur.pokazujKomunikaty probably resolve to the same member, since C# doesn't allow an instance and a static member of the same name in one class. Before I collapse those, I need to check the declaration. If a distinct member really exists somewhere, dropping it would change when the splash appears. If it doesn't, the comment is wrong and needs rewording to say the window is shown only when pokazujKomunikaty is true.

I'm reducing every occurrence to a plain if (pokazujKomunikaty). I'm not pulling the opening sequence into a shared helper, even though the repetition across versions invites one. Each step's start also handles single mode and its own early returns, and folding that together is a larger refactor with more risk than this cleanup needs. I'm also not inventing a second setting to make the old comment true. Nothing suggests one was ever intended.

The edit has to cover every upgrade file: versions 3.80, 4.07–4.11, 4.18–4.27, 4.71–4.88 and 5.76 onward, plus any further ones. The files are formatted differently: a braced block in 4.18–4.23, one-liners in 5.76 and 3.80, and if( without a space in the 4.8x file. A project-wide search for "pokazujKomunikaty &&" is the only reliable way to be sure none are left. Whitespace quirks like the trailing space after splash.Show(); can stay as they are. Nothing after the splash check changes. DajSingleMode(true) is still called no matter what the flag is, and a failure still returns false before any table is touched.

Any test should pin down behaviour rather than wording. With pokazujKomunikaty true, each step shows the splash with the right Napis text. With it false, the splash is never shown and the step still runs and returns the same result. A failing DajSingleMode(true) must still make the step return false. For the steps that used the qualified name, a check that the outcome matches for both flag values would confirm that no separate setting was silently dropped.